Access-level checks across the setup dialogs are written against several different enum names: ACCESS_LEVELS.integrator, DbAccess.AccessLevel, EnumAccessLevel, SECURITY_LEVEL and others. Because of this, it is hard to tell which level actually gates what. Make every check use the single access-level enum on JalreRo. The integrator-channel tab and selections in this file should be gated at the factory level, consistent with the other configuration tabs.

In this file the integrator-channel tab (tabIntChannels) is added to tabControl1 only when the access level, cast to byte, is at least JalreRo.ACCESS_LEVELS.integrator. The same comparison decides whether m_bICProcVar is synced from the dialog checkboxes when settings are applied. The other setup tabs have their own checks, each against a different enum: FACTORY, MANUFACTURER, MANUFACTURING, ACCESS_LEVEL_CONFIGURATION. So one user level can unlock some tabs and not others, depending on how those enums happen to be numbered. I want every check to go through JalreRo.ACCESSLEVEL, and this file should use ACCESSLEVEL.FACTORY, the same gate the other configuration tabs now use. Both places in this file need to change together. If they don't, the tab could be visible while its selections are ignored on apply, or the reverse.

I keep the byte casts. They compare the same way on both sides, and the comparison stays >=. The existing comment still says "integrator access", so it should probably be reworded to mention factory access. A test should check that a user at FACTORY sees tabIntChannels and can change m_bICProcVar, and that a user one level below does not see the tab and gets no change applied.